The scheduling helpers read fields through short, opaque names (gf, gg, fn, fo, ft, cs, ct), and those names no longer match the renamed schedule, activity and relationship types, so the helpers need to follow the new names. Two things are also missing. There is no way to turn an activity's ActivityConstraint into the packed integer the forward pass reads, which tests call as Helpers.mapActivityConstraint. There is no shared base date for counting calendar exception days. The auto-increment dictionary also cannot be created with a chosen first value. All of this is needed before the XER import can feed the engine.

Today the predecessor and successor span helpers walk a contiguous run of relationships. Predecessors start at the activity's packed field shifted right by 3, and successors start at a separate index. A negative start means the run is empty. Each step reads a relationship and stops after the entry whose bit 134217728 is set. The two lookup-by-id helpers compare the low 33554431 mask of that same relationship field against relId. All of this reads schedule.gf, schedule.gg, activity.fn, activity.fo and relationship.ft, and mapActualDates reads activity.cs and activity.ct. The record types now name these fields predecessorRelationships, successorRelationships, numericPayloadX3, firstSuccessorRelationship, numericPayloadX1, ActualStart and ActualFinish, so the helpers have to use those names. The arithmetic stays exactly as it is. I only swap the accessors and keep the masks, shifts and loop conditions untouched.

The larger need is constraint packing. ActivityInputs documents constraintPayload as minutes shifted left by 3, ORed with an ActivityConstraintType. Nothing builds that value from the public ActivityConstraint union yet. I'll add a mapActivityConstraint(baseDate, constraint) helper. It computes whole minutes from baseDate, shifts left 3 and ORs in the type. I'm not storing the constraint unpacked and decoding it in the pass, because the engine already reads a packed int everywhere. Keeping one pure mapper next to mapActualDates matches how actual dates are already prepared.

The mapping rules need care. The forward pass only bounds early dates, so StartOn maps to SOOA and FinishOn maps to FOOA, the same as the on-or-after forms. MandatoryStart and MandatoryFinish keep MS and MF. EarlyDate uses its early part and ignores the optional late part. LateDate has no early meaning of its own, so it falls back to ASAP when its optional early part is absent (Tag 0), and otherwise packs that early part. Anything else is decided by tag: 7 is AsLateAsPossible and maps to ALAP, and the rest map to ASAP. The early-part helper assumes EarlyDateConstraint has only StartOnOrAfter and FinishOnOrAfter, and casts to the latter otherwise. If that union ever grows, the helper will throw. The minutes are cast to int before the shift, so offsets far from baseDate would overflow. Dates before baseDate give negative payloads, and I should check that the engine copes with those.

For exception days I'll expose exceptionDayBaseDate. It forwards to the XER parser's oleBaseDate, so calendar code and the parser count days from one date and can't drift apart. The auto-increment dictionary gets a constructor that takes firstValue. It creates the dictionary and starts the counter at firstValue, so the first new key receives that value and later keys count up in insertion order.

Other code that still uses the old field names will probably need the same rename. The engine and the XER import are the likely places, and both still need a look. The ActivityConstraint union and the input records are being introduced alongside this, so the helpers have to compile against their final shapes.

Tests should pin mapActivityConstraint down. A MandatoryStart one hour after base must give (60 << 3) | MS. An EarlyDate with FinishOnOrAfter and no late part must give the FOOA packing. AsLateAsPossible must give plain ALAP. mapActualDates, now on ActualStart and ActualFinish, should return minutes from base for both dates, int.MaxValue for a missing finish, a pair of int.MaxValue when both are missing, and it should throw when there is a finish without a start.